Moving a TransitionHelper group out runs the completion callback once per transform instead of once when the whole group has finished, unlike the move back. Also, after a group moves back, its pre-transit elements still count as out, so a later out call does not move them or wait for them. Both should behave consistently.

In the out branch, each transform gets its own SetMovement callback that invokes action, so action fires once per transform. The move-back branch already counts finished moves with endCount and calls action only on the last one. I'll do the same for the out path. I'll build one shared closure with its own counter that fires action when the count reaches transforms.Length, and pass it to every SetMovement, both in the preTransit case and in the direct case. With zero transforms the action never runs, which matches the back branch's documented behaviour. I'll keep the comment saying so rather than hide it.

The second issue is in the else branch. It sets alreadyOut to false for this helper but leaves the preTransit elements flagged as out. The next out call probably skips them, so the chain breaks. Resetting each preTransit's alreadyOut there fixes that. A test should check that action fires exactly once for several transforms on the out path, and that out, back, out moves the pre-transit elements again.